Forms still refer to the old item-button class ArbDBButton. That class in QuasaLin is being renamed to MiderexDBButton, so this form's "more" button needs to use the new name, both where it is declared and where it is created. Without that, the form stops compiling.

This designer file declares buttonMore as an ArbDBButton and creates it with new QuasaLin.ArbDBButton(). In QuasaLin the button class that carries item details is being renamed to MiderexDBButton. Its Qry property also moves to MiderexDBQry, and it gains an IsPosPrice flag that defaults to false. Once the rename lands, ArbDBButton no longer exists, so this form needs both the field type and the constructor call switched. Keeping a leftover alias class is an option, but a shim like that would hide stale references instead of making them fail at compile time, so I'm not doing it.

The same swap applies elsewhere: buttonMore and buttonOperations in other GalleVik forms, butFull, butPrint and butSave in BelmeTix, ArbDBButtonMenu's base class, and the ref button arrays in the OnSelectedIndexColor handlers. The rest of the project still needs a search for ArbDBButton. The real test is a clean build, plus a check that the designer still opens this form and wires menuMore as before.